Each lookup-table test repeats the same "delete only when not referenced" assertions by hand, and some copies leave out a check, such as that the unreferenced id is reported as not in use. I want one shared, complete version of this check so every table is tested the same way.

In this test, after inserting a pessoal_emprestimos row that points at added.TipoID, I assert that desconto.InUse is true for that id and false for other. I then assert that Delete refuses the used id and Retrieve still returns its row, while Delete succeeds for other and Retrieve then gives null. The same six-step pattern is copied into the banco, situacao, tipo, provincia, distrito and local tests. The copies have drifted: the banco and situacao tests never assert that the free id is not in use.

I'll add a static helper next to the existing test utilities on Db. It takes InUse, Delete and Retrieve as delegates plus a used id and a free id, and runs all six assertions in order. Retrieve should be typed as returning object, so any entity type fits it through delegate variance. The call has to stay after the referencing insert. In the banco test, the earlier check that InUse is false before that insert goes away. The System.Linq using in the helper file appears to be unused, so I can probably drop it.